When the window is made narrow, the top bar hides toolbar buttons (and finally About) so that it fits. Widening the window again never brings those buttons back, though labels and captions do return. The buttons stay gone until the app is restarted. Whenever there is room again, every button that fits should reappear.

The fitting routine first makes every label and caption in TopBar visible. It then runs the squeeze steps in array order: labels, then captions, then individual buttons, then About. It stops at the first step where the bar fits. Nothing ever sets the buttons or About visible again, so hiding them is one-way. The fix is to reset FindPhotos, AddCover, ReplacePhotos, AddText, PhotoCrop, AddFrame, AddMask, IrregularFrames and About to visible along with the labels and captions before measuring. After that, each pass starts from the full bar and hides only what the current width requires.

For this to work, the measurement must count controls that were just made visible again. The top bar currently checks BarNeed() and the menu strip checks MenuNeed(). I want one width helper that takes the panel, invalidates every descendant's measure, and sums the children's desired widths at infinite size. Both TopBar and MenuStrip then use the same rule, and stale cached measures cannot hide anything. BarNeed and MenuNeed probably become unused and still need a check before they are dropped. A test should narrow the window and then widen it, and check that every button returns. It should also check that narrowing still hides items in the same order.